Our tab-style custom controls lack a shared way to report which scroll button (left or right) a pointer is over and to signal a tab-scroll request. Nor can a caller walk a control's views without knowing how they are stored. Both are needed for scrollable tab strips.

This shared declarations area of EvteTo.CustomControls holds enums such as the one ending in Flat = 1, and delegates like RadioButtonStateChangedEventHandler and StringEventHandler. It has nothing for a scrolling tab strip. That strip needs to say whether a hit test lands on no button, the left one or the right one. It also needs to raise a scroll event carrying a direction or amount. Putting these as a small enum (None = 0, Left = 1, Right = 2) and a delegate taking an int next to the existing shared types lets several controls use them. The other choice is nesting them inside one control, which would tie other controls to that class.

I also want an interface that exposes a view count and a settable active index and hands back an enumerator over the active view. I return the plain IEnumerator so any storage can work, and callers cast each element. That file probably needs System.Collections imported if it isn't already. The controls that implement or raise these still need updating. Tests should check that hit testing maps each region to the right value and that the active index stays within the view count.